The Dojo item buttons (accessory, character, arena and upgrade) use getter/setter syntax that the project's C# compiler probably does not accept, so these scripts likely fail to build in our Unity setup. They need to compile under that language level without changing how the buttons behave, so the shop screens keep working.

In AccessoryButton, AccessoryImage and CharAccType use expression-bodied get and set accessors (`get => ...; set => ...`), and accessoryButtonState uses an expression-bodied getter. That accessor form arrived in C# 7. Older compilers, such as the one this project probably targets, reject it. I could raise the scripting runtime or language version instead, but that touches the whole project build for a purely syntactic problem. C# 6 does allow a read-only expression-bodied property (`Prop => field`) for accessoryButtonState, but mixing forms is inconsistent. So I'll write every accessor as a plain block: a `set { ... = value; }` and a `get { return ...; }`.

Behaviour must stay the same. AccessoryImage still reads and writes itemImage.sprite, CharAccType still maps to accType, and accessoryButtonState stays get-only over buttonState. While I'm here I'll wrap the long ShowState call in ChangeButtonState across lines. The argument order stays Locked, Unpurchased, Purchased, Active.

CharacterButton, ArenaButton and UpgradeButton share the same pattern and need the identical rewrite, or the build still fails. CharacterButton's Index property is part of that. Separately, Character should reset currFaceAccType, currHeadAccType and currBothAccType to None after unloading accessoryBoth. That goes in alongside, but it isn't tied to the syntax work.

The real check is that all four buttons compile under the older language level. A simple test should set each property and read it back, and call each state method to confirm the exposed state matches.